Several screen tests are brittle. Two demand that the engine log holds exactly a given set of entries, so any unrelated message makes them fail even though the expected entries are there. One presses a raw numeric key code, which hides which key is meant. The fade test around the hint zone only checks alpha after the fades have mostly or fully run, so it would not catch a fade that jumps straight to its end value. I want these tests to check what matters, name real keys, and check the fade partway through.

The menu-link check and the logo check both compare the whole `Engine.Log` against a fixed array. The first asserts the `ExternalEval: window.open(...)` line and the `OpenURL:` line, in that order and with nothing else. The second asserts only the `SendMessage fadeIn has no receiver!` error. Any extra warning from another script breaks them, though it has nothing to do with what they test. I'll assert each expected line with `Assert.Contains`. That keeps the meaning and drops the need for an exact count and order. It does give up checking that nothing else was logged, which is acceptable here.

In the alpha sequence the test presses `KeyCode.W`, then casts 173 to a `KeyCode`. It is unclear which key that number is supposed to stand for. Judging by the surrounding steps, it is probably the next key in the same control sequence, so I'll use `KeyCode.E`. I still need to confirm that the component under test reacts to E in that step, so that `alpha(1)` and `alpha(2)` still drop to 0.

For the hint zone, the test currently runs 2 seconds after moving the player to the origin. It then expects the zone GUI near 0.4 and the tip at 0.5, runs 2.5 more seconds, and expects the zone at 0 and the tip still at 0.5. At 2 seconds the tip has already reached its end value, so an instant jump would pass. I'll sample earlier, at 0.5 seconds, where the zone GUI should read about 0.1 and the tip about 0.25, both to two decimal places. The `knopka` x check stays at that point. Then I'll run 4 seconds so the totals still reach the settled state, where the zone is back at 0 and the tip holds 0.5. The 0.1 and 0.25 figures assume the fades run at a steady rate, so I need to check them against the scripts' fade speeds.